When a postsharp.config file is opened in Visual Studio, the editor gives it no content type of its own. Our XML schema support therefore has no reliable way to pick out just these files. They should get their own content type that still behaves as XML.

XmlSchemaLoaderFactory is an IVsTextViewCreationListener, and its job is to attach our schema to postsharp.config views. The editor has no content type for these files that we can aim at, so the listener either sees every XML view or would have to check file names itself. I'll declare a "postsharp.config" ContentTypeDefinition with XML as its base, so XML colouring and completion still work. A FileExtensionToContentTypeDefinition with a FileName attribute maps files of exactly that name to it. Letting MEF route by content type is cleaner than testing paths inside the listener. Other components can also target the type. The listener's own ContentType attribute probably needs to name "postsharp.config" too, and I still need to check that.

These exports are static fields, not classes. Our MEF discovery diagnostic only prints type-level exports, so it won't list them. I'll extend it to walk ExportingMembers, which lets us confirm the field exports are discovered. A test should check that opening postsharp.config yields the new content type, that the type derives from XML, and that other XML files are left alone.